When a project import is refused because the archive is older than the current export package version, the staging directory that was extracted for that import is left behind in the temp area. Repeated refused imports pile up leftover files. A refused import should clean up its staged files the same way other failures do, and a test should prove it.

The import task stages the archive first, with exportSetExtractor.Stage returning a staging path. Only after that does it read the package version from the zip, throw BentoPackageTooOldException when the version is below ExportPackageVersions.CurrentVersion, read and validate the manifest, and run the upgrader. All of that sits before the try block, so a too-old package, a wrong password or a failed manifest check throws with no cleanup. The staged directory stays on disk. Rather than add a separate catch for each early throw, I'll move everything after Stage into the existing try. Its cleanup, probably a finally that deletes the staging path (I still need to confirm that), then covers the version check, manifest reading and upgrade too. Stage itself stays outside, because a failed stage has no path to clean.

The existing test AnArchiveOlderThanTheCurrentVersionIsRefused only asserts that the task failed with "(1.0.0) is not supported". I'll extend it so the archive carries a uniquely named marker entry. I add the entry by reopening the built zip in update mode, which still leaves no version entry, so it reads as 1.0.0. After the failure I assert that no directory under the temp path's Octopus folder contains that marker file. The unique name keeps the check from matching other tests' staging directories. This relies on staging living under that Octopus temp folder, which I should verify against the extractor.